When a block's upper limit falls below the block average, the tool substitutes a limit of average × 1.2. But it writes that absolute value back into the block's uplimit as a percentage, so an average of 500 is saved as "600%". The lower limit has the same fault: average × 0.8 is saved as "400%". The saved thresholds should state the matching relative margin, so that they read correctly and give the same limits when reused.

The adjustment itself is right. When max_perc is below Ret_byBlock[type][i].davg, it becomes GBV.MathRound2(davg * 1.2). When min_perc is above the average, it becomes davg * 0.8. The write-back is the problem. It formats the computed absolute value with a "%" suffix into m_BlockInfo[type].Partition[idx].thr.uplimit or downlimit. The existing comments say so: davg=500 gives 600% or 400%. Those strings look like percentages, and the downlimit is parsed through GBV.ConvertPercentage2Value with the davg. So any later read of them probably turns 600% into a limit seven times the average, not 1.2 times, and a minimum gets equally wrong. The limit in memory and the limit stored on the block disagree.

The replacement is always exactly 1.2 × or 0.8 × the average, so the matching relative margin is a fixed 20% in both cases. I write the literal "20%" and do not derive a percentage from max_perc and davg, which would only add rounding. I also update both comments, which now describe the bug. dmax and dmin keep the rounded absolute values as they do now. A test should use davg=500 with limits on the wrong side of the average. It should check that dmax is 600 and dmin is 400, that the stored strings are "20%", and that converting those strings back against davg gives the same limits. I still need to confirm that the uplimit path reads percentages as a margin above the average, the way downlimit does with its false flag.